When two or more jobs are queued with the same output name before the batch runs, they all get the same target path. Name picking only checks for files already on disk, and nothing is written until Run. Their outputs collide, and one overwrites another. Each queued job should get its own name ("name.ext", "name 1.ext", "name 2.ext" and so on), even when the earlier ones are still only queued. A job that fails to queue should raise the error event, not vanish silently. Start-event handlers should receive real event args, not null.

Today each of the four job-building methods in this wrapper picks its target the same way. It builds "filename.ext" under outputpath, and while a FileInfo for that path reports Exists, it moves to "filename 1.ext", "filename 2.ext" and so on. The comment at the first site already admits the flaw. Jobs are only queued on oBatchEncoder and nothing reaches disk until Run, so two jobs queued with the same name before either runs both stop at the first number. Both write to one file. That is the bug to fix, and the same loop appears in all four places.

The loop itself is fine. What it lacks is knowledge of names it has already handed out. I'll keep a set of targets given out since the last Run, and let the loop skip a number if it is on disk or in that set. The chosen path goes into the set as soon as the loop ends. I considered creating a placeholder file on disk to reserve the name. But that leaves stray empty files whenever a batch is never run or a job fails, and the encoder may treat an existing target differently. An in-memory set has neither problem. The set uses a case-insensitive comparer so "Clip.mp4" and "clip.mp4" count as the same target, which is how the file system will treat them on Windows.

The set has to be emptied at some point, or it grows forever and forces needless suffixes in later batches. Run is the natural place: once a batch starts, the earlier targets will exist as files, and the Exists check takes over. I'll clear it next to the resets of bAbortConvert and bErrorConvert. Two edge cases stay. First, the path is added to the set before the job reaches the encoder, so a job whose AddJob throws still holds its name until the next Run. A later job then only gets a higher number, which I accept. Second, the comparison is on the exact combined string. The same folder written two different ways, for example with and without a trailing separator, probably would not match. Every call builds the path with Path.Combine from the caller's outputpath, so this mostly matters if callers spell folders differently.

While here, I'll fix the empty catch blocks around the AddJob calls. Today a failed job just drops out of the batch without any notice. I'll report the exception through OnBatchEncoderError with code 0 and the exception message. That error path probably also sets bErrorConvert, so callers that check the flag will see the failure, but I need to confirm that. OnBatchEncoderStart builds a MediaConverterStartEventArgs and then passes null to OnMediaConverterStart. It should pass that object, and the doc comment that describes the null goes away.

The sibling wrapper over CHDX4MediaConverterImpl in the HDX4MediaConverter namespace has the same loop, the same swallowed AddJob exception and the same null start args. It needs the same set, the same check and add, the clear in its Run, and the same error report. Otherwise the two wrappers behave differently for the same caller.

A test should queue two jobs with the same filename into an empty folder and assert the targets are "name.ext" and "name 1.ext". It should check that a name differing only in case also gets a suffix, and that after Run a fresh queue starts from the on-disk state again. It should check that a failing AddJob raises the error event with code 0 and the message. Last, it should check that start handlers receive non-null args.